Two private identifiers in the WinApp code are misspelled. The lock object guarding the named-pipe connection callback is called `_namedPiperServerThreadLock`, and the local holding the please-wait dialog during startup is called `pleaseWaietDialog`. The typos make the code harder to read and search. The names should be spelled correctly, and behaviour should stay exactly as it is today.

The field `_namedPiperServerThreadLock` is a private readonly object. It is used for the `lock` inside the connection callback that runs after `EndWaitForConnection`. Its name does not match `_namedPipeServerStream` right beside it, so anyone grepping for "namedPipeServer" misses it. In the startup path, `pleaseWaietDialog` is a local `PleaseWaitDialog` that is shown modally before `MainWindow` is created, and its misspelling is plain noise. I am doing straight renames, not reworking the locking or the dialog flow. The aim is readability only, and changing lock semantics or the startup order would carry real risk for no gain.

The field is private and the variable is local, so every reference should be in this file: the declaration and the single `lock` statement for the field, and the declaration plus `ShowDialog` call for the dialog. I should still search the project for the old spellings in case something such as reflection or a partial class refers to them. Nothing observable changes, so no new test is needed. A successful build and the existing startup and pipe behaviour are enough to confirm the rename.